When a non-looping sprite particle system reaches its duration, it halts at once, and particles still in flight are cut off or frozen mid-life. Instead, the system should stop emitting new particles at the end of its duration, let the existing ones finish their lifetimes, and only then stop.

In the update, once `duration > 0` and `systemTime >= duration`, the looping branch handles restarts. The non-looping branch calls `Stop()` and returns before any emission or particle update, so live particles never finish. I want the duration to end emission only. I'll track this with a local `emitting` flag that starts true and goes false in the non-looping branch. I'll call `Stop()` and return only when `particles.Count` is zero. Otherwise the update carries on, with both the rate-over-time and burst blocks gated on `emitting`. I'm using a local flag instead of calling `Stop()` early because `Stop()` probably clears or halts state that the remaining particles still need. Since `systemTime` keeps rising, the check fires again each frame, so nothing has to persist between frames.

Edge cases: a system that has no particles at the deadline stops on that same frame, as it does today. The looping branch is untouched. A test should run a non-looping system past its duration with live particles. It should check that no new particles appear through either rate or burst emission, that the existing ones keep updating until they expire, and that `Stop()` follows once the count reaches zero.